On the player info page, one gift slot with no gift config hides itself, and then every slot after it is never filled in. Separately, when a new profile photo is saved over an existing file, it can keep stale trailing bytes if the new image is smaller, which corrupts the JPEG.

In the gift loop, when `showGiftItem.giftCfg` is null, the code hides `m_gifts[i]` and then returns out of the whole method. So a single empty entry stops every later slot from getting its `GShowGiftItem` set up, along with anything else the method does after the loop. The intent is clearly to skip only that slot, so I'll use `continue` instead of `return`. A test should put a null-config entry in the middle and check that the slots after it still show their gifts.

In the photo save, `FileMode.OpenOrCreate` opens an existing file without truncating it. `BinaryWriter` then overwrites from the start, and any leftover tail stays on disk. The path includes `vision`, which makes collisions less likely. They can still happen, probably when a file from an earlier session already has that name. `FileMode.Create` truncates the file, so the written bytes are the whole file. A test should write a small image over a larger existing one and compare file lengths.